The client library has several misspelled or oddly cased names that make the code harder to read and search. In this file, the certificate validation callback that the constellation and event manager proxy factories hook into ServicePointManager is called customXertificateValidation: it has a typo and a lowercase first letter, unlike the rest of the codebase. Fix the name so it reads clearly and follows the usual method casing. Behaviour must stay exactly the same.

Each of the two proxy factory methods first creates its ICommunicationObject. It then detaches and reattaches a RemoteCertificateValidationCallback on ServicePointManager.ServerCertificateValidationCallback that points at a private static method, and returns the proxy cast to cs.IConstellationManager or ev.IEventManager. That method returns true only when the SslPolicyErrors value is None. Nothing is wrong with the logic. The only problem is the name customXertificateValidation, which has an "X" where a "C" belongs and starts with a lowercase letter, unlike normal C# method names.

I'm renaming it to CustomCertificateValidation and updating all four delegate constructions, the -= and += in each factory. The method body and signature stay the same. The -= before += pattern relies on delegate equality, which compares the target method. So the removal and the addition in both factories must name the same method, or a repeated call would stack handlers instead of replacing one. Changing every reference together keeps them matched. The method is private, so the compiler catches any missed reference in this class. It is still worth a quick search for string-based or reflection lookups of the old name, though that seems unlikely. The same cleanup covers the misspelled argumentVale parameter and the PascalCase TicketBusUrl field in other files.

A test should confirm that calling either factory more than once leaves exactly one registration of the callback. It should also check that the callback still returns true for SslPolicyErrors.None and false for any other value.